Printing the document register report crashes when no tree node is selected, which happens when the tree menu is hidden. The report should still print in that case, falling back to the default ZADOK mask and its fixed title, the same as any non-"zakkos" prefix.

Before building the report parameters, the code reads ParKar.kar_node.ToolTipText and takes its first six characters to pick a branch. A "zakkos" prefix selects the ZAKOS mask and takes its title from the database settings. Anything else gets ZADOK and a fixed title. When the tree menu is hidden, kar_node is null, so dereferencing it throws before the branch is reached. A missing node should simply mean "not zakkos", so I add a null check in front of the comparison. Short-circuit evaluation then routes a null node to the ZADOK branch. I leave the existing six-character requirement alone. A short tooltip still makes Substring throw, and that is a separate concern. I also update the comment so it mentions the null case.

Other spots that read kar_node probably need the same check, and I still need to look for them. Tests should cover a null kar_node producing ZADOK, a "zakkos…" tooltip producing ZAKOS, and another prefix producing ZADOK.